When deleting the shadow mobile crown list fails at the system level, the service returns a failure that names no specific item. The uploader should then report every requested item as failed, log the server's description, and finish, instead of treating the batch as deleted.

Today, after `DeleteShadowCrownList` is called with the mobile device type, the code only looks at `_resHeader.failures` and handles the items listed there. If the whole call fails and `failures` is empty, that branch never runs. The rest of the method probably counts the batch as deleted, so the user sees success when nothing was removed. The sibling uploaders for shadow ideas, mobile crown common words and PC crown lists have the same gap, and I am closing it the same way in each.

Right after the call, I check `_resHeader.IsFail` together with an empty `failures`. In that case I log an error with `_resHeader.desc` and set `CpcType`. I set `FailedCount` to `mIds.Count`, make `TotalCount` equal to it, raise `OnCompleted`, and return. Reusing the per-item branch would not work, because it would report zero failures.

A test should return `IsFail` with an empty failures list. It should assert that `OnCompleted` fires once with failed and total both equal to `mIds.Count`, and that none of the later per-item handling runs.